The USB device enumeration routine in the Devices2 namespace uses vague local variable names. The HID loader is called `list` even though it is not a list. The device-info and version responses are called `d1` and `b`, which are easy to confuse with the loop's `HidDevice d`. This makes the method hard to read and review. The locals should have names that say what they hold. Behaviour must not change: the same devices are enumerated and the same DeviceInfo is returned.

The method that logs "PRIBEVIO_DEV_USB::Devices >>>" creates a HidDeviceLoader and stores it in a variable named `list`. For each PID it retries up to 20 times, calling `list.GetDevices(VID, pid)` and waiting `enumerationDelay` between attempts. It then loops over the returned HidDevice objects, named `d`. It parses a GetDeviceInfoResponse2 into `d1` and a VersionResponse into `b`. The names are the whole problem. `list` suggests a collection when it is a loader that gets queried repeatedly. `d1` sits right beside `d`, the HidDevice that is later assigned to `di.Aux1`, so a reader can easily mix them up. `b` carries no meaning at all.

I rename the variables to match their types and roles: `loader`, `deviceInfoResponse` and `versionResponse`. I keep `d`, `di`, `found` and `versionData`. They are either clear enough already or used in enough places that renaming them adds churn for little gain. A larger restructuring, such as pulling the retry loop into a helper, is tempting. I leave it out so this stays a pure rename that is trivially reviewable.

Every use of each renamed variable sits inside this method. That covers both GetDevices calls and the ReadDeviceInfo and GetVersion calls, so nothing outside the method needs to change. I need to check that the new names do not collide with another local in the same scope, because C# would reject that at compile time. No behavioural test is needed. The code must compile, and any existing enumeration test should still produce the same DeviceInfo values.